The game server and web server don't truly share quest data. Today, tests and the example program bridge them with QuestSaved hooks that copy each saved quest and its reward into the game server's record. Instead, the web server should keep its quests directly in the game server's player record, and quest rewards should come from the quest table. Then a quest the game server pays stays paid after the client reloads.

Right now each QuestRecord carries its own Reward. The web server's QuestSaved event has subscribers that rebuild the game server's Player.Quests entry and stuff the coin or cash from the CSV into it, and the example program and tests each wire this up. I'll have the web server take the game server's Player record, so the two share one store. Rewards then move to a per-quest table on the game server, keyed by quest id and loaded from QuestInfo.csv. This removes the per-record Reward and the sync callbacks. The alternative is to keep the event and copy the reward into every saved record, but that duplicates table data into each row.

In this test, the completed quest record no longer holds a reward. I'll set it in QuestRewards[quest.questId] instead, with the same coin and card values, and keep the reward request assertion as it is. Other tests need the same adjustment. The lobby test should also check that a reload through login still shows the quest as claimed.